The web tests register their helpers, such as the hardware helper, URLs and app info, straight into the shared test container. Those registrations outlive each test and leak into later ones, so tests depend on run order and patch around each other's leftovers. Each test class should register into its own container whose registrations disappear when the test finishes.

Right now SignatureTests registers HardwareHelper as the IHardwareHelper singleton directly on TestProgram.Container in its constructor, and it resolves from that same container in its assertion. Nothing ever undoes that registration. The analytics tests show where this leads. They have to check IsRegistered before adding a licence checker, and they switch analytics off in Dispose because the helper "stays registered for later tests." The account test already uses a child container, but it still puts the hardware helper on the shared parent. Program code also resolves through IOContainer, so a bare child container would be invisible to it. That is why the scope has to point IOContainer at the child while it is alive and back at TestProgram.Container when it is disposed.

I'll write that once as a small disposable scope and use it across the test classes. In SignatureTests the class becomes IDisposable, holds a scope, and registers and resolves through it. The same goes for the settings, analytics, account and update tests. The analytics test can then drop its IsRegistered guard and stop disabling analytics on teardown. One caveat is that IOContainer is a single global, so tests that use scopes probably must not run in parallel.